In the meter layout reorganization routine, the list that temporarily holds the labels taken off the table layout panel is named `controlToRemove`. That name suggests the controls are still waiting to be removed, when they have already been pulled off and are about to be re-added. Rename it so readers understand the flow. Behaviour must not change.

The routine copies the requested layout into `meterPosition`. It then walks `tableLayoutPanel.Controls` from the last index down to zero, adds each control to an ArrayList and calls RemoveAt. A second loop re-adds each stored `DragAndDropLabel` at the cell that `GetSpecificMeter` finds for its Tag, with -1 coordinates letting the panel choose the next free cell. `AssignLabelColors` runs after that. The list is called `controlToRemove`, but by the time the second loop reads from it every entry has already been removed. The singular name also hides that it holds several controls. So the name misleads right where the entries are put back.

I'm renaming it to `removedControls`, which says what the list holds. This is purely local. The identifier is declared inside this method and used in both loops, and I change every use so the method still compiles. Switching ArrayList to a typed List<DragAndDropLabel> would remove the casts, but that goes beyond a rename, so I leave it for separate work. No new test is needed. Existing coverage of reordering, if any, should pass unchanged.